In the exam-results code, the local holding the results dialog is named `dialogObj1`. It sits right next to `dialogObj` and reads like a typo of it, so it is easy to pass the wrong one to `AddAfter`. Give it a descriptive name. Behavior must stay exactly the same.

The method instantiates `CustomDialogNoDestroy` under the canvas's `DialogContainer` and wraps it in a `DialogObj` with `AnimType.Scale`. It fills in the header "考试", the title "公布成绩" and the content. It may record a graduation entry in `HistoryRecord`. At the end it calls `Dialog.AddAfter(dialogObj, dialogObj1)` so the results dialog is queued after the existing `dialogObj`. Those two nearly identical names are the only problem. A reader cannot tell which one is the anchor and which is the new results dialog, and swapping the arguments would compile without complaint.

I'll rename the local to `resultDialogObj`, at its declaration and at the `AddAfter` call. It is a method-local, so nothing outside this method needs to change. I'll leave `dialogObj` alone because it probably comes from elsewhere in the method or class. There is no logic change to test. A quick manual check that the results dialog still appears after the preceding one is enough.